A level profile today holds only stage metadata such as the loading tutorial name. It carries nothing about the game itself, so levels cannot really be played. A level needs to describe its field: the size, which slots exist and what colour chip starts in each. It also needs its move or time limit, its chip colours and their shares, the special objects it generates, and its goals, including colour counts and sugar drops.

LevelProfile currently carries a loading tutorial name and a non-serialized realLimitation, and not much else in the parts I'm touching. The field builder and the session need the playable data to come from LevelProfile.main. Field clones colorItems and sums their Portion. FieldAssistant walks width, height and a layout of rows. The session tracks colour targets per chip id. So I'm adding serialized public fields rather than a separate asset: the profile is already the Serializable unit the game passes around.

The layout rows read from the top, one character per slot. A dot means no slot, '0' means a random chip, and a digit means that colour id. An empty layout means every slot exists with a random chip. Short rows also have to read as '0', and the builder's LayoutAt handles that. I'm giving defaults of 6 by 6, 20 moves and 60 seconds. Lists and arrays start empty rather than null, so a freshly serialized profile holds no null lists or arrays. Because Field draws by colour shares, an empty colorItems probably needs a look. A test should build a field from a layout with holes and fixed colours, and check that no starting line forms.